When the scribble panel repaints, shapes come back in the wrong order. A newer stroke drawn across an older one ends up underneath it, so the picture changes after a minimise or resize. Also, if a repaint happens while a stroke is only pressed, or after its capture was lost before release, that one-point stroke breaks painting. Drawing should also stop leaking GDI+ pens and graphics objects on every mouse move and repaint. After a repaint, the newest shape should sit on top and every stroke should be handled cleanly.

The form keeps its shapes in a Stack, shapes_, and panel_Paint runs foreach over it. A Stack enumerates from the most recent push, so the newest shape is painted first and older shapes are painted over it. The comment on panel_Paint even says this, but it is the wrong behaviour. Live drawing during a drag puts the newest shape on top, so a repaint reverses what the user saw. I want to keep shapes_ as a Stack, since other code probably relies on push and pop order, for undo for example. So I copy it with ToArray, reverse that array with Array.Reverse, and paint from it. That is less disruptive than changing the field's type.

Stroke.draw passes every collected point to DrawLines, and DrawLines needs at least two points. The comment says start and end each add one, so a finished stroke always has enough. That does not hold for a stroke that is only pressed, or one whose capture was lost before MouseUp. Such a stroke has a single point, and a paint at that moment fails. I'll skip drawing when there is one point or none and correct the comment. drawLast already guards with last > 1, so it needs no new check.

Every draw call also creates a Pen through createPen() or new Pen(Color.White) and never disposes it. panel_MouseMove also gets a Graphics from Graphics.FromHwnd on each move and leaves it for the finalizer. These are unmanaged GDI+ resources, and a long drag allocates many of them. I'll wrap each one in using: the Stroke and Ellipse pens, both pens in Ellipse.drawLast, and the Graphics in MouseMove. The separate scribble form's move and up handlers have the same pattern and get the same treatment.

For the test, the existing repaint test should add a newer red stroke that crosses the earlier black one. After DrawToBitmap, the pixels where they cross must be red, and nearby pixels on the black stroke must stay black. The test should also end with a bare MouseDown before the bitmap capture, so the repaint includes a one-point stroke and must still succeed.